The time-limit unit label in the plot manager's trigger settings form is misspelled in code as "lblTimeLimet". The misspelling appears in the field, its designer comment and its Name property. It makes the control harder to find when searching for "TimeLimit", and it looks sloppy in a designer file that others maintain. The label should be named correctly everywhere it appears. Its on-screen text "[s]", position, size and tab order must stay exactly as they are.

The designer file declares a Label field named lblTimeLimet, constructs it in InitializeComponent, and sets its AutoSize, Location (200, 23), Size (18, 13), TabIndex 3 and Text "[s]". Its Name string is "lblTimeLimet", and the section comment above those assignments carries the same spelling. The cause is only a typo in the identifier. Nothing about the control's behaviour is wrong. I rename it to lblTimeLimit across the field declaration, the constructor line, the comment, every property assignment and the Name string, so the designer's serialized name and the field stay consistent. I keep every property value unchanged.

Renaming via the designer's Name property is the usual path, but it rewrites the same places, so editing the designer code directly gives the same result. The main risk is other references to lblTimeLimet. These could be in the form's code-behind partial class (text changes, localization lookups) or in a .resx file keyed by control name. I still need to check the project for those. If the Name string is used for localized resources, those keys would need renaming too. There's little to test beyond building and opening the form. The form should compile, the designer should load without errors, and the "[s]" label should appear in the same spot with the same tab index.